Calls to updateForm pass bare integers, such as 3 for passes and long balls and 1 for keeper actions, to say which kind of player's form is being updated. A reader cannot tell what those numbers mean, and they can silently drift from the form-type categories the engine defines. Each call should name its player category explicitly, with no change to behaviour.

Right now the pass, the pass variant that queues an animation, and the long ball all call updateForm(3, goodPass, 1f, …) with either 0.3f/0.3f or 0.5f/0.5f. The keeper-related paths elsewhere call updateForm(1). The engine already has a cSoccerEngine.formPlayerTypes enum. I'm taking 3 to be its midfield value and 1 its keeper value, and I need to confirm both before I rely on them. If the enum values don't line up with these literals, the new code changes which form gets updated.

I'll cast the enum members to int at each call site instead of changing updateForm's parameter type to the enum. Changing the signature would touch every caller and any override at once, and the work right now is only to make the calls readable. A later pass could tighten the parameter type. The other arguments stay the same, and so does the offside logic that follows: a pass checks only when goodPass is true, and a long ball checks always. I should grep for any remaining literal first arguments to updateForm. A test should check that form values after a pass, a long ball and a keeper action come out the same as before.